The history-info read in UdsClient hardcodes the DID value 0x408D in three places: the request, the echo check and the mismatch error message. Other UDS call sites also use raw DID literals. I want each DID defined once in a shared definitions place so a DID can't drift between its request, its validation and its logging.

Today the history-info method calls ReadDidAsync with the literal 0x408D. It checks that the response is at least 10 bytes and starts with 0x62. It rebuilds the echoed DID from bytes 1 and 2 and compares that against 0x408D again. The exception text repeats the literal with a ushort cast so the X4 format works. Three copies of one magic number can fall out of sync, and the cast only exists to make formatting work. I'll route all three uses through UdsDidDefinitions.DID_HISTORY_INFO. If that constant is already typed as ushort, the comparison and the X4 formatting behave the same and the cast goes away. Its type still needs a look.

The BMS mode logging should follow the same rule and reference UdsBmsControlService.DidBmsModeControl instead of a cast 0x4061. Other raw DID literals in the project probably need the same sweep. A test should confirm that the request still goes out for 0x408D, that a mismatched echoed DID still throws with the expected and actual values in hex, and that short or non-0x62 responses are still rejected.